The PR mode form's drive jobs have no tests. These are reading and writing the speed/time table, the other parameters, the home settings and a path entry, and running, stopping and showing the current path. Only the offline editing is covered. The existing tests also leave the form and MainForm's poll running after each test under Mono. I want tests that run these jobs against the simulated drive and check both the registers and the form. A failed exchange should fail the test rather than hang it, and each test should clean up after itself.

Each PR mode test today wraps a MainForm in a using block and opens the form through Open. Under Mono, disposing MainForm neither closes its MDI children nor stops its poll. The poll timer is not a component of the form, so it keeps ticking after Dispose. A test that talks to the simulated drive would then share the serial traffic with polls left over from earlier tests. I will add a Disposed handler in MainForm that disposes timerPoll. In the tests I will add a small Session class that owns the MainForm, sets Settings.Default.Online to false, opens the form and, on Dispose, closes the form before disposing MainForm. Closing the form explicitly is what ends its entry in MainForm's poll. The existing tests move to Session too, so every test tears down the same way.

The new tests go in their own class in the ServoSimulatorFixture collection and call drive.Online(0) in the constructor. Every drive job runs through PrModeTests.Answering with DialogResult.OK, and I assert that no message box came up. A failed exchange shows a message box, and without this it would block the run instead of failing it. The drive holds 32-bit values as two words, low word at the address and high word one above. I need small set32/get32 helpers, and they must handle negatives such as -10 for the home PE02 value.

For the speed/time table I check two things. First, a read and a write each send 48 requests, counted from the simulator log by frame start (":010308" for reads, ":011008" for writes). Second, an edited box lands at its register without changing its neighbours. The log arrives a little late, so I poll TakeLog up to 50 times with 50 ms sleeps until the count is reached. A second test pins the box-to-register mapping: boxes 0–15 are POA on PF49–PF64, 16–31 are DLY on PF65–PF80, and 32–47 are POV on PF33–PF48, with PFn at 0x0800 + 2(n − 1). I fill each register with a distinct value so that any shift shows up.

The other-parameters write must leave the gear ratio alone while the servo is on. With 0x0200 set to 1, PA06 is written and PA07 at 0x030C keeps its old value. Once the servo is off, PA07 is written too. I reset 0x0200 in a finally so a failure cannot leak into the next test. The packed acceleration word at 0x08A0 must read back into the six combos and survive the write unchanged. The write probably parses every box on the page, including the disabled PF86/PF87 limits and the gear-ratio boxes, and an empty one would make it fail. So I give tb_PA06 and tb_PA07 a default of "1", and PF86/PF87 defaults of 2147483647 and -2147483647.

For home settings, a read must split the packed words into the X/Y/Z combos, PRi/ACC/DEC/DLY and the start/stop radio. A write must pack them back: changing PRi to 7 and choosing stop turns 0x10200305 into 0x00200307. For a path entry, writing entry 3 as type 2 puts 0x42 and 10000 in its two words and updates the PE07 label. Entry 50 sits in the second bank, at group 8 offset 4, so its label starts with PF03 and a read fills the type, data and PR64WriteData.

Running and stopping a path writes 5 and then 1000 to 0x08A2. Showing the current path probably rides on the poll, so that test sets Online to true, restores it in a finally, and pumps DoEvents until the label reads 23.